The physics prediction copies the level's obstacles more than once. Every nested object under the wall and logic holders is copied by itself and again inside its parent's copy, so predictions simulate duplicate colliders. Each obstacle should be copied exactly once, keeping its hierarchy intact.

In `copyAllObstacles`, both loops iterate `GetComponentsInChildren<Transform>()` on `wallHolder` and `logicHolder`. That returns the holder itself and every descendant at any depth. The name and collider check skips the holder unless it has a `Collider`, but every descendant passes. `Instantiate` already copies a child's whole subtree, so a nested object like "Pink Icing" inside "Level 1 Logic(Clone)" gets a standalone copy and also comes along inside its parent's copy. The fix is to iterate `wallHolder.transform` and `logicHolder.transform` directly, which visits only direct children. I am not filtering descendants by depth instead, because enumerating the transform already gives exactly the direct children. The old comment explaining the double copy needs rewriting. The existing check can stay as it is.

The test should pin down the exact list of copies after loading level 1: only "Walls(Clone)(Clone)" and "Level 1 Logic(Clone)(Clone)", in that order, with no stray "Pink Icing(Clone)". It should also check that "Pink Icing" inside the logic copy still has its `Renderer` disabled. The copy code probably disables renderers recursively, which still needs a look.